When a project is sent to a chief for a visa, the notification is delivered as a signing request instead of a visa. The kind of a visa/sign record has to be read the same way the rest of the system reads it, so approvers get the right kind of request.

EventsHelper decides between visa and sign using its own private enum VisaKind, which hard-codes Visa = 1 and Sign = 2 for the KIND field of PRJ_VISA_SIGN. The shared DAL type ApprovalKind probably numbers these differently, with a visa stored as KIND 2, so a real visa row is taken as Sign. I could just swap the numbers in the local enum, but that keeps a second copy of the mapping that can drift again. Instead I drop the private enum and alias VisaKind to SOLDEVO.Briefcase.Common.DAL.ApprovalKind, so the existing VisaKind.Visa and VisaKind.Sign references keep compiling and follow the shared definition.

I still need to check that ApprovalKind has members named Visa and Sign, and that the casts from the KIND value to VisaKind still work with its underlying type. A workflow test should put a PRJ_VISA_SIGN row with KIND 2 for the chief and confirm that the parcel's NotifyItem.EventType is EventType.Visa.